The method that copies the embedded SQL Server configuration template (ConfigurationFile.ini) to the setup folder has two misleading local names. The output file stream is called `dbg`, as if it were debug output, when it is the destination copy. The whole file content after placeholder substitution is held in a variable called `lines`, though it is one string and not a collection of lines. Both should be renamed so the code says what it does, with no change in behaviour.

The method opens the manifest resource "CALVILIO.POS.Setup.ConfigurationFile.ini" as `src` and copies it in 1024-byte chunks into a FileStream named `dbg`, created at `fileName`. It then reads the file back with File.ReadAllText. It replaces %INSTALLSHAREDDIR%, %INSTALLSHAREDWOWDIR%, %INSTANCEDIR% and %SQLSYSADMINACCOUNTS% with Program Files paths and the current Windows identity, storing the result in `lines`. Last, it writes that string back with Encoding.Default. Nothing here is broken. The names just mislead: `dbg` hints at a debug stream, and `lines` hints at a line array when ReadAllText returns one string.

I will rename `dbg` to `dst`, which pairs with `src` in the copy loop, and `lines` to `text`. Both are locals, so the rename covers only their declarations and uses inside this method: the using statement, the Write call in the loop, the replace chain, and the WriteAllText call. I will not touch anything else, even though there are small things I could change while in here. That includes the buffer size, the use of Encoding.Default, the mixed tab and space indentation, and replacing the manual loop with Stream.CopyTo. Any of those could change behaviour or widen what a reviewer has to check, and this should stay a pure rename.

Since the names are local, no other code should depend on them, though a quick search costs nothing. I don't see a behavioural test worth adding. The check is that the project builds, and that the generated ConfigurationFile.ini comes out with the same placeholder substitutions and the same encoding as before.